The billing-period and invoice-date enums in CargosConceptos are getting clearer member names: the current period, the next period, and an invoice date on the last day of the current period. The parameter properties in Publicos that supply defaults for expenses, rentals and "líquido" charges still refer to the old member names, so the build breaks. They should keep the same behaviour under the new names: expenses and líquido default to the current period, rentals to the next period, and líquido's invoice date to the last day of the current period.

ExpensasPeriodoFactura, AlquileresPeriodoFactura, LiquidoFechaFactura and LiquidoPeriodoFactura each call Reglas.Parametros().GetValorPD with a parameter key and a default. The default is the ToString of an enum member. Today those members are PeriodoFacturacionEnum.ACTUAL and SIGUIENTE and FechaFacturacionEnum.ActualXLiquidacion. The enums are being renamed, probably alongside the other renames of entity column enums across the project, so these references have to follow. The comment on ExpensasPeriodoFactura names the members too, and it needs updating so it stays accurate.

The fix I'm choosing is a direct swap. ACTUAL becomes PeriodoActual, SIGUIENTE becomes PeriodoSiguiente, and ActualXLiquidacion becomes UltimoDiaPeriodoActual. Each property keeps the same parameter key and the same kind of default as before, so expenses and líquido still default to the current period and rentals to the next one. I could hard-code the old strings instead to keep the stored text stable. I'm not doing that because it would undo the point of naming the default through the enum. I still want to confirm that UltimoDiaPeriodoActual really has the same meaning ActualXLiquidacion had, and isn't a different option that happens to sit in the same slot.

The real risk is that these defaults are strings. Because the default comes from ToString, the text returned when a parameter is unset changes from "ACTUAL" to "PeriodoActual", and likewise for the others. Values already saved in the parameters table still hold the old text. Any code that parses these strings back into the enum, or compares them against member names, will probably fail on existing installations. That code still needs a look. Stored values may need a migration, or parsing may need to accept the old names. Any configuration screen that offers these values as choices should also be checked.

A test should pin down a few things. With no parameter stored, each of the four properties should return exactly the ToString of the intended new member. Each returned value should parse back into its enum. Separately, I'd add a check that a stored legacy value such as "ACTUAL" is handled in whatever way the team decides, so the rename can't quietly change billing periods for existing data.